The test classes' doc comments open with issue and item numbers, such as "Issue 11:" on AccountTests and "Issue 22 item 7:" on one of its tests. Those numbers mean nothing to someone reading the tests on their own. Each summary should describe only what its tests check, so the comments stay true as the tracker changes.

In AccountTests the class summary starts with "Issue 11:". The summary of WithNoServerTheVisitListSaysTheConnectionFailed starts with "Issue 22 item 7:". The same kind of prefix sits on the summaries of the ranking, save, main manager, friend, stage editor, progress, map and stage test classes. In StageTests it also appears inside an inline comment, as "(issue 23 item 1)" and "(item 2)". These references point at a tracker, not at the behaviour, and they go stale. I want to drop the prefix and capitalise the first word of what is left, keeping the rest of each sentence as it stands. Mid-sentence mentions, such as "issue 22 item 5:" in ProgressTests, need only the reference removed so the sentence still reads cleanly.

This changes comments only, so there is nothing for a test to pin down beyond the suite still building. A search for "Issue" and "item" across the test files should catch any that remain.